The generated table classes declare the return types of Clone and CreateView with bare ModelTable and ModelView names. In some contexts those names can resolve ambiguously or to the wrong type, which risks breaking the overrides. The return types should name the ObroFen.Data types unambiguously in every generated table class, SORTOPTBERTable included.

In SORTOPTBERTable, Clone returns the result of InitClone on a new SORTOPTBERTable, and CreateView returns a view. Both return types are written as bare names, ModelTable and ModelView, and depend on imports to resolve. If another ModelTable or ModelView is visible in the same scope, the Overrides signature may bind to a different type than the base declares. Probably that is a nested or imported type elsewhere in the project, but I still need to confirm which one. I'll fully qualify only the return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. I won't add an import alias, because qualifying at the point of use is explicit and stays local to these signatures.

The parameter types ModelRelation and ModelRowBase stay unqualified, as they are in the sibling classes being edited the same way (FEGRUTable, SORTBERTable, WLBERTable, PFAMTable and others). The bodies are untouched. A build is the real test: each override must still match the base signature. A quick check should confirm that Clone returns a SORTOPTBERTable instance and that CreateView with Nothing still returns the whole-table view.